Items in the TTL-based cached collection can come back after their time-to-live has passed, especially when they are read back from persisted storage instead of memory. Get should return an item only while it is still valid and null once it has expired.

Right now Get calls RemoveExpired first and only then calls Current(key). When Current finds nothing in memory, it rebuilds a JSONTTLData<T> from the stored JSON string but never adds it to data. So an entry loaded this way is never seen by RemoveExpired. Get hands back its data without checking its age, and the next call parses the string all over again. If RemoveExpired has just pruned the in-memory copy, Current can probably rebuild that same expired entry from storage and return it.

My fix is to add the entry to data when Current loads it. Then Get resolves the entry before it calls RemoveExpired, so a freshly loaded entry is pruned in the same call. Get also checks the entry's expired state before returning data. Moving the order alone is not enough, because Get still holds its reference after pruning. That is why the explicit expired check matters. I need to confirm that JSONTTLData exposes an expired flag based on its TTL, and that RemoveExpired also clears the stored copy. If it doesn't, expired entries may keep being reloaded and dropped.

A test should set an item with a short ttl and read it through a fresh collection, so it loads from storage. Get should return the item before the deadline and null after. A second test should call Get twice on a valid loaded item and check it comes from memory.